The XPlanGML conversion code has no easy way to look up a catalog object by profile and code. It also cannot read that object's topology (whether it is an area, line or point). Without these, export and import assignments cannot be matched or checked against the SelraTix object catalog.

ScDbObj keeps its topology in the private field _Type, which comes from the catalog column FLAECHE. From outside, only the derived Icon index is visible. ScDbObjs is a plain List<ScDbObj> with no lookup helpers. The new XPlanGML classes pair a profile and code (ScCode) with a conversion case that has its own GeometryType. So callers probably need to find the matching catalog entry and compare topologies. Today each caller would have to write its own Find predicate and work the type back out from the icon.

I'll add a read-only Type property, and on ScDbObjs a two-key indexer (profile, code) plus Contains(profile, code). Putting these on the collection keeps the matching rule in one place. The indexer returns null when there is no match, because a missing code is a normal case, not an error. Both keys are compared with exact, case-sensitive string equality. Whether catalog codes can differ in case still needs a look. Tests should pin down the null return, Contains on hit and miss, and that Type follows FLAECHE.